This utility, which detects Exchange server roles and cluster types, is hard to read in a few places. Two detector instances in the entry point are both named `obj`. PowerShell result members are wrapped in redundant `(object)` casts before `ToString()` or an array cast. There is an unused `count` local. In the server-role loop, the variable that holds the `ServerRole` value is named `clusteredstoragetype`, which reads like a different property. Please tidy these up so the code says what it does. Behaviour, log output and exit codes must not change.

In the entry point, each branch creates a detector and calls it through a local named `obj`. One is a `DetectServerRoleType` calling `GetServerRoleType`, the other a `DetectClusterType` calling `GetClusterType`. The generic name hides which detector is in use, so I'll call them `roleDetector` and `clusterDetector`. Each lives only in its own branch, and renaming touches nothing outside it.

In the PowerShell result loops, `Members[...].Value` is already typed as object. Wrapping it in `((object)(...))` before `.ToString()` or before the `(string[])` cast on `OperationalMachines` does nothing. Dropping the wrapper keeps the same virtual call and the same cast. A null `Value` would still throw `NullReferenceException` at `ToString()`, and a mismatched type would still throw at the array cast, exactly as now. So whatever exception handling surrounds these calls sees the same failures. `int count = colResult.Count` is assigned and never read in the lines I can see. Before deleting it I'll search for later uses in that method. If there are none, removing it only drops one property read on the result collection.

The server-role loop stores `result.Members["ServerRole"].Value` in a local called `clusteredstoragetype`. That name is a copy from the clustered-storage loop above, and it misleads anyone reading the log line. Renaming it to `serverRole` leaves the logged text `"[program.cs] " + value` identical. The loop still overwrites `strServerRole` on every iteration, so the last object still wins, as the comment says.

I'm not changing logic, messages, or the substring matching on upper-cased role text. I'm also leaving the `string.Compare(..., true)` case-insensitive name check untouched. No other file needs edits, because every name involved is a local. A test should confirm the program still builds and that its outputs are unchanged. Cases to run are a multi-role string like "Mailbox, ClientAccess" setting both flags, "NonShared" being treated as CCR, and the last `ServerRole` being reported when several objects come back. Log lines and exit codes for these paths should match the current behaviour.